The military forces window builds its listing-mode tabs and its sort items from hard-coded numbers: three tabs, and sort values up to a fixed bound. If a listing mode or a sort option is ever added or removed, the window silently shows the wrong set of tabs or sort buttons until someone remembers these literals. The tab and sort lists should follow the enums they represent. At the same time, the generic local name `item` in the tab setup should say what it holds, matching similar naming cleanups elsewhere in the UI code.

The tab setup sets `count = 3`, reserves that many children in `tabsGroup`, binds each one to `(ListingMode)j`, and flags `j == 0` as first and `j == count - 1` as last. The comment already says the tabs are the `ListingMode` values before `Count`, so the literal 3 is just `ListingMode.Count` written by hand. The sort setup loops `for i = 1; i < 7`, casts to `Sort`, and skips `None` and `Count`. The 7 probably matches the current `Sort.Count`, but I can't rely on that staying true. The cause in both places is the same: literals copied from the enum size. So I bound the tab count by `(int)ListingMode.Count` and the sort loop by `(int)Sort.Count`.

I use the enums' own `Count` sentinel because both loops already treat it as the end marker, which the `sort == Sort.Count` check shows. Keeping that check is harmless even though it becomes redundant. The sort loop still starts at 1. I assume that skips `None`, but I should check that `None` is 0 in `Sort` and that `count` for `allSortItemsPerSort` is computed in a way that agrees with the new bound. The comments that still say "3 tabs" and "three tabs" now describe the current enum rather than a limit. I'll leave them, but they may be worth rewording.

The loop local `item` becomes `tabItem`. This is a readability rename with no change in behaviour. It is part of a wider cleanup of vague `item` names in other UI files.

A test should pin down three things. The number of visible tabs should equal `ListingMode.Count`. Only the first and last tabs should get the end flags. Any extra children should stay hidden. There should also be one sort item per `Sort` value other than `None` and `Count`.